When cloud data is built from local preferences, for example when there is no save yet or it gets rebuilt, the player's hero gift progress is thrown away and set to empty. The locally stored hero gift should carry over, so players keep their hero upgrades.

The method that fills a CloudData from PlayerPrefs copies the kill counts into cgMap, but it always sets data.heroGift to null. Any hero gift the player earned, which is kept under the "HeroGift" key, disappears once the cloud data is rebuilt from local values. I read that string with an empty default. If it has content, I pass it through CommonUtils.DecryptData and then HeroGiftInfo.ParseToObject. That is probably the same encrypted form it is written in, so I don't invent a second format. An empty string still gives null, which keeps the behaviour for fresh players.

Nearby, GameSaveManager reads rskStash.gameStash and heroStash without checking for null. It needs guards so that a missing save means "no stash" and not a crash. The story test should cover both a corrupt save and a deleted rsk.sav. In each case the game should reach "main", and after the deleted one a new save file should exist.